When an xAddsMnged is built from a bxAddsMnged summary, the package id, the package-header flag and the clean flag are lost and fall back to their defaults. The copy should carry those three values over so that package grouping and clean state survive the conversion.

The copy constructor xAddsMnged(bxAddsMnged ToCopy) assigns field by field: sTiming, bCoupon, iResLineId, iParentClientId, O_iFlag and others. Its doc comment openly says that iPackageId, bIsPackageHeader and bClean are not copied. Any code that builds a managed entry from a summary therefore loses which package the line belongs to, whether it heads that package, and whether it is clean. Code that groups or filters by these values would then see every copied item as an unpackaged, default-state line.

I'll assign the three fields from ToCopy next to iResLineId and rewrite the summary so it no longer lists the exception. Before I rely on this, I still need to check two things. First, that nothing depends on the copy starting with bClean at its default, for example a caller that copies an entry and then expects it to be dirty. Second, that bxAddsMnged really exposes these three members with compatible types. A test should build a bxAddsMnged with a nonzero iPackageId, bIsPackageHeader set, and a non-default bClean, run it through the constructor, and assert that all three values survive while the fields already copied stay unchanged.